Several small faults in the HTTP session class need fixing. After a failed request the error response is left open, and reading the status code depends on that live response. Requests advertise an encoding the client cannot decode. Multipart upload headers turn non-ASCII field values and file names such as "résumé.txt" into garbage. The upload stream may stay open if writing fails. Resolving "next.html" or "/root.html" against a bare host like "http://example.com" gives wrong URLs. Each of these breaks real scraping or upload work, so each should behave correctly.

The error handler casts the WebException's response into m_HttpWebResponse, saves cookies and records the WebExceptionStatus, but never releases that response. Leaving it open holds a connection. If I just call CloseResponse() there, TransferStatus breaks, because it reads m_HttpWebResponse.StatusCode on demand, and that is probably not reliable once the response is disposed. So I will keep the code in a field, m_StatusCode. I set it in the error path when the response is not null, before closing, and in the success path next to m_ResponseUrl and m_ResponseContentType. TransferStatus keeps its null check on m_HttpWebResponse and its default value, but returns the stored code. Whether CloseResponse also clears m_HttpWebResponse still needs a look, because that would make TransferStatus fall back to the default after an error.

CreateRequest sends Accept-Encoding "gzip, deflate, sdch". HttpWebRequest's automatic decompression probably handles only gzip and deflate. A server that chose sdch would return a body we cannot read. Dropping sdch is simpler than trying to support it.

For multipart uploads, the part headers are built in a StringBuilder and converted with Encoding.ASCII. Any character outside ASCII in a name, value or filename becomes '?'. The session already carries m_Encoding, which should be what the rest of the request uses, so I will encode the headers with it. ContentLength is computed from m_PostData.Length after encoding, so it follows the real byte count without further work. The upload test in the other file will use "Zoë's report" and "résumé.txt" and check that they come back intact in the echoed body.

SendDataStream writes the preamble, the file in 1024-byte chunks with progress callbacks, and the end boundary, then calls Close at the end. If a write throws, the stream is never closed. Wrapping it in a using block fixes that and leaves the write order and the progress reporting as they are. The end boundary is still written only when uploadDocument is not null, as it is today.

GetPageUrl HTML-decodes baseUrl and then builds the new URL from it. With a bare host such as "http://example.com" there is no trailing slash, so joining a relative path probably goes wrong. Passing the decoded base through new Uri(...).AbsoluteUri gives the canonical form with the root slash. I prefer that to special-casing a missing slash, since Uri already knows the rules. There are side effects to weigh. Uri will percent-escape some characters and lower-case the host, so existing tests with query strings and "&amp;" should still pass. A relative or malformed baseUrl will now throw UriFormatException. That seems acceptable, because the parameter is documented as a full URL, but callers should be checked. New tests should confirm that "/root.html" and "next.html" against "http://example.com" resolve to "http://example.com/root.html" and "http://example.com/next.html".

Separately, the MIME table has a stray trailing comma in the "application/ccxml+xml" key, which stops lookups from matching. I am fixing that alongside these changes. Beyond the URL and upload tests, a test should request an endpoint that returns an error status and assert that ErrorOccurred is set and TransferStatus reports that code after the response is closed.